TextEditor and ComboEditor each carry their own copy of the same captioned-input plumbing. Both implement the label, the horizontal or vertical layout, the label width, the overall width and height, the caption text and moving focus into the input, almost line for line. Any fix to how the caption is laid out has to be made twice, and the two have already drifted apart: ComboEditor's properties lack the descriptions TextEditor has. I want one shared implementation of this behaviour. Forms that already use either control must keep working unchanged, and ComboEditor's right-aligned caption option must still work.

Right now ComboEditor is a plain UserControl. It builds an UltraLabel and a ComboBox in its own InitializeComponent and lays them out in NastavGrafiku. In horizontal orientation the label docks left at m_LabelWidth, is vertically centred, and takes Right or Left text alignment from m_AlignmentRight, while the combo fills the rest. In vertical orientation the label docks top at height 21, bottom-aligned and always left, with the combo docked top beneath it. It also defines HorizontalOrientation, LabelWidth, ControlWidth, ControlHeight, LabelText and SetInputFocus. TextEditor has the same members and the same layout routine around a TextBox. The only real difference between the two is that ComboEditor lets the caption align right.

I'll pull the shared part into an abstract base, LabelledEditor, derived from UserControl. It owns the label, a reference to the input control, the orientation and width fields, the public properties and SetInputFocus. It also gets an InitializeComponent overload that takes the input control and a name. Each derived constructor creates and wires its own input (the combo's DropDownList style and SelectedIndexChanged handler, the textbox's TextChanged handler) and then passes it to the base. I'm using a base class rather than a helper object that both controls would hold. With a base class, the public property names and SetInputFocus stay on the controls themselves, so existing form code and designer-serialized values should bind as before. A helper would mean forwarding every property by hand and would bring the duplication back.

The right-alignment difference becomes a protected virtual HorizontalLabelAlign. It returns Left in the base, and ComboEditor overrides it to return Right when m_AlignmentRight is set. The base layout applies it only in horizontal orientation, so the vertical caption stays left, as it does now. ComboEditor's AlignmentRight setter still calls NastavGrafiku, so the base routine has to be reachable from derived classes, not private. I also need to confirm that the base InitializeComponent runs the layout once at the end, because the derived constructors no longer call NastavGrafiku themselves.

Some edge cases to check. The virtual HorizontalLabelAlign is read during layout, which happens inside the base setup called from the derived constructor. By then m_AlignmentRight has its default of false, so the result is Left, which is correct. The base must set the things the old InitializeComponent set: transparent background, AutoScaleMode.None, TabIndex 0 on the input, and the label text "Label". It probably should also set the minimum size, the default size and the control name, using the name passed in. ComboEditor's UpdateDropDownStyle still changes comboBox1.DropDownStyle after construction, and that is unaffected. After the move, ComboEditor no longer needs the System.Drawing or Infragistics.Win.Misc usings.

The shared properties move from the "_ComboEditor" and "_TextEditor" categories to "_LabelledEditor", and ComboEditor picks up the descriptions TextEditor had. This only regroups them in the property grid. The property names stay the same, so designer files that set them should still load, though it's worth opening a form or two to make sure. TextEditor gets the same conversion. CheckEditor, which the comments describe as following the same pattern, probably deserves a look later, but I'm leaving it alone here.

Tests should cover the following. In horizontal mode the label docks left at LabelWidth and the input fills the rest. In vertical mode the label docks top at 21 with the input below it. ComboEditor with AlignmentRight true gives a right-aligned caption horizontally and a left-aligned one vertically. Changing LabelWidth or the orientation after construction re-lays out the control. SetInputFocus focuses the combo and the textbox respectively. SelectionChanged and ValueChanged still fire.